The test harness's UI button commands don't behave like the real buttons. Today "play" only starts the game and leaves the Main Menu on screen with no HUD, so tests have to add "ui 7" by hand. "skip" fires even when no revive offer is showing, and it never runs the skip transition. "next" and "prev" move even when their arrow is disabled. "unlock" can be pressed from the main menu. Each command should do what the on-screen button does, and nothing when that button isn't there or isn't active. Otherwise the tests aren't exercising what a player can actually reach.

The command dispatcher sends each UI word through Click, which runs a handler and then steps once. Some commands already honour the button's visibility. "revive" checks that Master.transition == 1, and "choose" checks that the selectUnlock animator is in "ToSelect". The others call the game method directly. "play" calls StartGame but not the "Play" UI transition (7). "skip" calls SkipCountDown without checking that the revive offer is up, and it never runs master.skipTransition. "next"/"prev" call characterSelect.Move no matter what state the arrows are in. "unlock" only checks unlockButton.interactable, so it can fire while the unlock panel isn't showing, even on the main menu.

I'll make each command match the button's wiring and where it appears. "play" runs StartGame and then UITransition(7). "skip" takes the same Master.transition == 1 guard as "revive", because both stand on the revive offer, and then runs UITransition(GameScene.master.skipTransition). For the arrows and the select/unlock panel, the condition is an animator state, so I'll add a small helper, Showing(animator, state), and reuse it. The arrows act unless rightArrow/leftArrow shows "Disabled". "unlock" needs selectUnlock in "ToUnlock" and also keeps the interactable check. "choose" switches to the helper with the same logic. I'm reading the animator state rather than interactable or activeSelf flags because the arrows and panel are driven by animator states, and "choose" already relies on that.

I test "not Disabled" instead of "Enabled" so the arrows still respond during an in-between animator state. This may need a look if the arrows pass through other states. A second "unlock" right after a purchase should do nothing, either because the panel has switched to select or because the button is no longer interactable. Either way the player is charged only once.

Tests will need to change. The start test should use "play" instead of "ui 7", and the sound check now comes from the buttons' own AudioSource. Elsewhere the buttons are moving onto their own object with audio; I should confirm that retry's click sound plays, since Click is how it gets triggered. The revive tests should pin down that "skip" outside the offer is a no-op, and that a real skip leaves the Revive Panel "Out" and the Stats Panel "In". The character tests should check that "unlock" on the main menu does nothing, that "prev" on a disabled left arrow does nothing, and that a repeated "unlock" doesn't charge twice.